Two problems on this form. First, the update and insert buttons for the title/footer, the account's record count and interval, and the floating-centre record swallow every error. A non-numeric code or a database failure simply does nothing, and the user gets no message and no hint. These buttons should show the error text in a warning box and not leave a connection open. Second, the four mutually exclusive floating-centre checkboxes misbehave: when one box is checked and you then check another, the new box ends up unchecked too. Checking a box should keep it checked and clear only the others.

Right now radButton14_Click_1, radButton21_Click and radButton31_Click_1 each wrap their work in a try with a bare catch that does nothing. A failure in int.Parse, in Open or in ExecuteNonQuery leaves the success message unshown, and the user has no idea why. radButton19_Click and radTextBox1_TextChanged follow the same pattern. In all five, the SqlConnection is declared inside the try, so the catch cannot reach it to close it.

The first step is to lift the declaration out. I declare `SqlConnection sqlConnection = new SqlConnection();` before the try and turn the inner declarations into plain assignments. In radButton21_Click and radButton19_Click the inner declaration sits deep in nested branches, so it becomes `sqlConnection = new SqlConnection();`. The later reassignment with the real connection string then replaces the outer variable, so the catch closes whichever connection was really opened. If the exception happens before any reassignment, Close runs on an empty, never-opened connection. That should be harmless. A using block is the other option, but it would mean restructuring each of these long handlers. Keeping the existing try and adding a Close in the catch is the smaller, more uniform step.

For the three button handlers that write data, the catch becomes `catch (Exception ex)`. It closes the connection and shows ex.Message with the caption "اخطار", an OK button and the exclamation icon. That covers the int.Parse case the comments already describe, for example a non-numeric Tedad, Baze or code. One of those comments currently says the error is swallowed, so I reword both to say the catch reports it. In radButton19_Click and radTextBox1_TextChanged I only add the Close. A TextChanged handler fires on each keystroke, so a message box there would be intrusive. For radButton19_Click I leave the messaging as it is for now, which is worth revisiting.

The checkbox bug comes from the four ToggleStateChanged handlers. Each one unconditionally sets the other three to unchecked, on any state change. Suppose CheckBox_Bedehkari is checked and the user checks CheckBox_FB. FB's handler clears Bedehkari. That is a real change from checked to unchecked, so Bedehkari's handler runs and clears FB. The box the user just checked is now off. The fix is to start each handler with an early return when its own box is not Checked. Unchecking a box then changes nothing, and the cascade stops after one step. The doc comments currently say "any change of its state" unchecks the others. They need to say that checking does, and that unchecking leaves the rest alone.

There are edge cases in the checkbox change. Unchecking the only checked box now leaves all four off, which is fine because each maps to a 0/1 value in radButton31_Click_1. Programmatic clears also go through the same guard, so they never recurse beyond one level. The handlers are probably wired in the designer by name, so nothing there should need to change, but it is worth a glance.

The existing UI test checks CheckBox_Bedehkari, then CheckBox_FB, and asserts Bedehkari is off. It then sets FB checked again as a workaround before clicking radButton31. That second set should become an assertion that FB is still checked, which pins the fix. The insert assertion expecting 1|0|0|0 for the four flag columns should then hold without the workaround. A further test could feed a non-numeric code to radButton31 and check that nothing is inserted. The message box is likely to need the harness's answering helper.